The tvSer tree view's expand and collapse events are wired to handlers named m_Task_Tree_AfterExpand and m_Task_Tree_AfterCollapse, which don't match the control they serve. Anyone maintaining the form has to hunt to see which tree they belong to. The handler names should follow the tvSer_ convention already used for its other events.

Right now tvSer subscribes AfterCollapse and AfterExpand to m_Task_Tree_AfterCollapse and m_Task_Tree_AfterExpand. Every other tvSer event goes to a tvSer_ handler (NodeMouseDoubleClick, MouseClick, BeforeExpand, NodeMouseClick), so these two are the odd ones out. The handlers themselves only swap node image indexes: 0 on collapse, and 1 for both ImageIndex and SelectedImageIndex on expand. They have nothing to do with anything named "task". I'm renaming both methods to tvSer_AfterCollapse and tvSer_AfterExpand. I'm not adding wrappers or keeping the old names as aliases, because that would leave the confusion in place.

The rename has to happen in two places at once: the designer wiring and the method definitions in the form code. Otherwise the build breaks. Before I do it, I'll search the project for any other reference to the old m_Task_Tree names, such as another tree sharing these handlers. This is a pure rename, so behaviour should not change. A quick check is that expanding a node shows image 1 and collapsing it shows image 0.